QuickBooks Online has no Items import: choosing it only reports that importing into QuickBooks Online is not available. Users need to bring items in from a spreadsheet, including sub-items named by their full parent:child path. Existing items should be updated, not duplicated, and each item should keep its parent, price and income account.

Today GetItemExistsInOnlineQBO queries items by "Name". Items are nested, so a child such as Labour:Fitting has the plain name Fitting. A lookup by "Name" can therefore miss the parent the user means, or match an unrelated item with the same short name. The parent-resolution code and the new import's create-or-update lookup both pass a full path, so I'm switching this helper to "FullyQualifiedName". I'm keeping a separate name-only lookup for callers that really want "Name", and those callers probably need a check. The import falls back to Name when FullyQualifiedName is empty.

Items can also carry a tax classification by name. I need a way to turn that name into an Id, and it should return an empty string when there is no match, not null. The test should import Labour:Fitting under an existing Labour item. It should check that the summary starts with "1 added", that ParentRef is Labour's Id, that UnitPrice is 40, and that IncomeAccountRef points to Sales.